The private helper that refreshes the broadcast history view in the MineTec.CommunicationModule form is named with a typo, "Conent" where "Content" is meant. The misspelling makes the method harder to find when searching and reads as careless to anyone maintaining the form. It should be spelled correctly at its declaration and at every place that calls it. Behaviour must not change.

The misspelled private method `SetWebConent` is where the broadcast history gets filtered. It fetches the list from `BroadcastManager.Instance.GetBroadcastHistory(appid)` and keeps only entries whose `SendType` is `All` or equals the current `btype`. It is called from four places: the three button click handlers after they set `btype` to `Unsubscribe`, `Subscribe` or `All`, and the history-loading path after `isLoadHistory` is set to true. I want to rename it to the correct spelling and leave its body alone.

Since the method is private, any reference to it should sit inside this class. A rename of the declaration plus the four call sites ought to cover it. Still, I'll search the project for the old spelling to make sure nothing like reflection or a designer file uses it by string. If the old name is missed at a call site in code, the build fails, so the compiler catches that for me. I'm not renaming anything else here, such as `BroadcastMessageInFo`, because that type probably lives outside this file and would make the change larger. No new test is needed. A clean build, plus checking that each button still filters the history as before, is enough.